The full boss-stamina countdown takes its per-point recovery interval from the player's VIP service. That makes the total depend on VIP data. It should come from the boss stamina recovery time that BossManager defines, so the countdown matches how bosses actually regenerate stamina.

Today AllBossStaminaCountDown returns zero once stamina is at the max. Otherwise it takes the points still missing after the one in progress, which is max minus noUpdateBossStamina minus one. It multiplies that by GetVIPService<int>("BossStaminaRecoveryTime") and adds BossStaminaCountDown() for the current point. The interval is wrong because it comes from the VIP table rather than from the boss system that owns the rule. I'll read BossStaminaRecoveryTime from a fresh BossManager instead. A new BossManager() is cheap if the property is just a setting, but I still need to check that constructing one has no side effects. The doc comment should name BossManager as the source. BossStaminaCountDown() may also read the VIP value, so I need to check it.

The lobby test in StageTests sets stamina to 7 with 100 seconds left. It should now pin the result to a fixed 2 × 3600 plus 99–100, not to whatever the VIP service returns. That shows the interval no longer follows VIP data. The existing CheckBossStamina assertions stay the same.